After a user signs out, the app drops them on the guest home screen and they must find the login themselves. The wanted behaviour is that signing out resets the app to a clean guest home screen, with no old pages left behind, and then opens the login screen over it right away so the user can sign in again.

Separately, the three confirmation popups (login required, membership required and sign-out) should use the confirm-style alert popup. It pairs with the two-button confirm model they already bind to.

Today `BaseSignOut` is synchronous. It sets `App.IsLoggingOut`, clears the badge through `IApp.UpdateBedge(0)`, resets the menu title and the notification and appointment counts, and then calls `Open_HomeScreen()` before clearing the flag. The user ends up on the guest home with nothing prompting them to log in. To show login on top of a clean home, I first need the home screen in place as the root with the old stack gone. That is a navigation call that has to be awaited, so `BaseSignOut` becomes `async void`, matching the other handlers in this base class such as `SignOut_Click`.

I build the root myself with `RemovePagesFromStackAndNavigate(new HomeScreen { BindingContext = new HomeViewModel { ScreenTitle = Keys.titleRenmeTo } })` rather than keeping `Open_HomeScreen()`. That way I can await it and know the stack is reset before anything else happens. I should still check that `Open_HomeScreen` doesn't do extra setup the guest home needs. Ordering matters: `App.IsLoggingOut` is cleared only after the reset finishes. `Open_LoginScreen()` is called last, so the login opens over the fresh home and is not wiped by the stack reset, and it does not run while the logging-out flag is still set.

The three popups move from `AsyncAlertPopupView` to `ConfirmAlertPopupView`, keeping the same boolean argument. They bind to `ConfirmPopupViewModel` with cancel and confirm texts, so the confirm variant is the intended pairing. I should check that it exposes the same result handling that `ShowPopup` and the follow-up code rely on.

Because `BaseSignOut` becomes `async void`, any callers that expect sign-out to be finished when the call returns may need another look. A test should confirm that after sign-out the stack holds only the home screen with the login above it, that `IsLoggingOut` ends false, and that the badge and counts are zero.